Every error path in our collection classes builds its exception message through a resource lookup routine with an unreadable, meaningless name. This covers empty-stack and empty-queue Pop/Peek and the hashtable enumerators' Next/Current element and key calls. Nobody reading or debugging these methods can tell what the call does, and searching for how resource strings are loaded finds nothing useful. I want all these sites to call the library's properly named resource-string loader. They must keep the same exceptions, the same resource keys and the same conditions, so callers see no difference.

In this file, each guarded method ends the same way. Stack Pop and Peek, queue Pop and Peek, and the hashtable enumerator's NextElement, CurrentElement, CurrentKey and NextKey each check a condition: Count being 0, NextEntry returning null, or OldEntry being null. When the check fails, the method throws EListError or EGHashtableError. The message comes from Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with a unit type such as SolriRio.Common.Units.InterfaceCollections or SolriRio.Common.Units.GHashTable and a key such as "SolriRio.Common.InterfaceCollections:SListEmpty" or "SolriRio.Common.GHashTable:SNoElement". Why the routine has that name is unclear. What it does is plain from its arguments: it resolves a resource string for a unit and a key.

The need is readability and consistency. The call sites are otherwise clear, and the comments explain ordering. One example is reading the item before Delete in Pop, because Delete drops the list's reference. Another is CurrentElement throwing before the first step, after Reset and past the end. The opaque routine name is the one thing a reader cannot follow. Borland.Delphi.Units.System.LoadResString takes the same shape of arguments, a type and a key, and says exactly what it does. I'll confirm it is reachable with that signature before switching. Then I'll switch every call.

I'm deliberately not doing more than renaming the call. I could cache the message strings in static fields, or wrap the throw in a small helper per unit, since the same expression repeats many times in this file. That would change when the lookup happens and add new members. The goal here is only that the existing calls read properly. Keeping the type argument and the key literal identical means the lookup resolves to the same resource. Each exception then carries the same text it does today. The conditions, the exception classes and the order of operations stay as they are: Pop still reads get_Items(Count - 1) before Delete(Count - 1), and the queue still reads index 0 before deleting it.

The edge cases are the same paths that already throw, and I want them unchanged. An empty stack or queue throws on both Pop and Peek rather than returning null. The enumerator throws from NextElement and NextKey when NextEntry runs out. It throws from CurrentElement and CurrentKey while OldEntry is null. Nothing about when these fire should move.

The same expression appears in several other files. There is a second stack/queue/enumerator implementation with the call split across lines, and another enumerator set with both an object-keyed and a string-keyed enumerator. A hashtable removal path throws SNoElement when the key is missing. The bucket-walking code throws when all buckets are used up. TGStringHashTableEnumerator.NextElement throws with the SNotEnumeratingKeys key when Keys is false. All of these need the same substitution, so a project-wide search for the old name should come back empty afterwards. Those files are spread about and formatted differently, so a plain text search is the check I trust.

Tests should pin behavior, not the call. Popping or peeking an empty stack or queue should raise EListError whose message equals the resolved SListEmpty resource string. NextElement and NextKey past the end of a hashtable enumerator should raise EGHashtableError with the SNoElement text. So should CurrentElement and CurrentKey before the first advance and after Reset. The string enumerator built with Keys false should raise with the SNotEnumeratingKeys text, and its position should stay unchanged. A non-empty Pop should still return the top item, with Count dropping by one.